If the weekly gacha panel refreshes while a reveal animation is running, the highlight always stops. When a won result is still pending, this leaves the reveal stuck, and the won slot may never be marked as received. A refresh should only stop the highlight when there is no pending result. If the reveal has already reached its final step, the focused slot should still end up marked received, so the board matches what the player won.

Right now the refresh path in WeeklyGachaPanel reloads GachaList, calls SetCharacter and SetRewardInfos, and then clears bStartDirection with no conditions. That is correct when nothing is in flight. When receiveData holds a won result that has not been revealed yet, clearing the flag stops the highlight from advancing. If the direction has already reached DIRECTION_END, the step that would add FocusIndex to ReceiveIndexs probably never runs, so the won slot stays unmarked.

I'll make the reset conditional. With receiveData null, I clear bStartDirection as before. Otherwise I leave the reveal running, and if it is already at DIRECTION_END, I add FocusIndex to ReceiveIndexs myself, checking Contains first so a later normal completion doesn't add a duplicate. I'm not clearing receiveData or restarting the animation here, because the rest of the reveal flow probably owns that.

I still need to check whether SetRewardInfos reads ReceiveIndexs before this new addition, since the visuals could lag behind. A test should cover three refresh cases: with no pending result, the highlight stops; mid-reveal, it keeps advancing; at the end step, the focused index is marked exactly once.